Basic authentication rejects valid credentials when the password contains a colon. A user configured as "admin" with password "pass:word" gets 401 Unauthorized instead of 200 OK. Passwords with colons should authenticate normally, since only the first colon separates user from password.

The Basic header handling decodes the Base64 part as UTF-8 and splits it on every colon. It then takes element 0 as the username and, probably, element 1 as the password. For "admin:pass:word" that gives three parts, and the password comes out as just "pass". The comparison with the stored "pass:word" then fails. The Length >= 2 check passes, so this looks like a simple mismatch, not a parse error. Usernames in Basic auth can't contain a colon, so the first colon is the only real separator.

The smallest fix is to cap the split at two pieces with the count overload of Split. Everything after the first colon then stays in the password. IndexOf plus Substring would also work, but it duplicates what the overload already does. It would also mean reworking the Length >= 2 guard, which still covers input with no colon at all. Invalid Base64 still throws and is treated as a mismatch. I'll update the comment to explain why the split is limited. A test should load a dictionary with a colon-containing password and expect 200 OK for those credentials.